The room-entry callback on IRoomEnterHandler has the same name as the interface itself. Implementers end up with a method called IRoomEnterHandler, which reads like a type in subscriptions and calls. The callback should get a verb-style name that says what event it handles, with no change in behaviour.

Today the interface IRoomEnterHandler declares a method also named IRoomEnterHandler(LevelType). EnemySpawner implements it to set _isActivated, and LoadingHallway implements it to return itself to the pool when it has no Level. Both subscribe that method to LevelGenerator.OnRoomEntered in OnEnable and unsubscribe in OnDisable. EnemySpawner also calls it directly from Start when enableDebug is set. Lines like "OnRoomEntered += IRoomEnterHandler" look like a type is being added to an event, which is confusing. Renaming the method to OnRoomEntered matches the event it is wired to. The body of each method does not change.

The rename is a breaking change to the interface, so every implementer and every subscription has to move with it. That means EnemySpawner (Start, OnEnable, OnDisable, the method itself) and LoadingHallway. Other implementers or callers in the project probably exist too, and I still need to search for them. The += and -= pairs must use the same new name, or pooled spawners would keep stale handlers. A test should check that raising LevelGenerator.OnRoomEntered still activates a spawner. It should also check that disabling the spawner detaches the handler.